The enum extensions generator breaks the build for a public enum nested inside an internal class. The extension class it emits is public, so its methods expose an inaccessible type. The generator should pick an accessibility the enum's containing types allow, so such enums compile and work.

The generator probably copies the enum's own declared accessibility onto the generated extensions class. For a top-level public enum that works. For an enum declared public inside an internal class, the effective accessibility is internal. A public static class whose public methods take Holder.Nested then fails with an inconsistent-accessibility error. The fix is to compute effective accessibility by walking the containing types and taking the most restrictive one. Checking only the enum symbol's DeclaredAccessibility is not enough. Private or protected nesting still needs a look, since a top-level class cannot be private. Those cases probably need a diagnostic or an internal fallback.

The test adds an internal static Holder containing a public [GeneratedEnumExtensions] Nested enum. The file compiling is itself part of the test. An expression tree over n.GetName() pins that the call binds to NestedExtensions, not to some other overload.